On some devices the app never gets past startup. On Android 13 it waits forever for a storage-write permission that the system no longer grants. On Android 5 it also fails to reach the Login screen. The app should start and show Login on both old and new Android versions, and should never hang indefinitely waiting for permissions.

In OnCreate a while loop spins until ReadPhoneState, ReadExternalStorage and WriteExternalStorage are all granted. Its body calls Task.Delay(1000) without awaiting it, so it waits for nothing. The loop is a tight busy spin on the UI thread, which probably also keeps the permission dialog from ever being answered. Since Android 13 (Tiramisu), WriteExternalStorage is never granted, so the condition never becomes false. Further down, GetPermissions is called with no check on the version. Runtime permission requests only exist from Marshmallow (M) on, so I guard that call with versionSDK >= M.

I make OnCreate async and await the delay so the UI thread is free while it waits. I drop the write-storage check when `version` is Tiramisu or later. I also cap the loop with the existing `cuantos` counter, stopping once `cuantos++ < 10` fails, so a denied permission costs about ten seconds instead of blocking forever. I could have removed the wait entirely and reacted in the permission callback, but the bounded loop is the smaller change. One edge case is that LoadApplication now runs after the awaits, so it may proceed without permissions and the rest of the app needs to tolerate that. The socket code elsewhere has the same unawaited Task.Delay and needs its wait made real too. A test should start the app with SDK 22 and SDK 33 and assert it reaches the Login screen within a bounded time.